The parser that turns device text into charge rules is hard to read. In the temporary-car rule branch, the array of comma-separated fields is called `rules`, right next to a `rule` object, so it looks like a list of rules when it is really the fields of one rule. The general-rule branch uses cryptic names like `ruleg`, `ruleg1`, `rulew`, `rr` and `nfe`. I want these branches to use names that say what each value holds, so that the field order and mode handling are easy to check. Parsing results must not change.

This method turns a `dataBuf` string from the device into charge-rule objects. In the temporary-car branch, it strips the ';' characters, splits on ',', and then reads the fields in order with a running `mCont` index: id, free minutes, two flags, max fee per day, and then up to 16 rule IDs into `GenChargeRuleIDs`. In the general-rule branch, it drops the last character, splits on ';' into rule strings, splits each one on ',', reads id and `eMode`, and fills either a `TimezoneRule` or a `PeriodRule` depending on the mode. That struct is then packed into a 64-byte block. The logic is fine. The naming is what makes it hard to follow.

The worst case is the temporary-car branch. There, `rules` holds the fields of a single rule, and it sits next to `rule`, the `TempCarChargeRule` being built. Reading `rules[mCont++]` suggests indexing a collection of rules, which sends the reader the wrong way. I'll rename it to `fields`. In the general branch, the outer `rules` is correct, because it really is the list of rule strings, so it stays. The inner names become plain words: the result array `ruleg` becomes `genRules`, the write index `nfe` becomes `ruleIndex`, the loop string `rr` becomes `ruleText`, its split `rulew` becomes `fields`, and each `GenChargeRule` being built, `ruleg1`, becomes `genRule`. The per-mode `rule` locals inside the switch cases also keep their names, since they already describe the struct they hold.

I considered going further, for example pulling each mode into a helper or replacing the manual index with a field reader. I'm not doing that here. The goal is a pure rename that can be checked by eye, with the same statements in the same order. A structural change would mix behaviour risk into a readability cleanup. The helper files nearby are getting the same kind of tidy-up, such as `ip` and `device` in the device lookups, and this fits that scope.

Because nothing but names changes, every edge case described in the existing comments behaves exactly as it does now. That includes what happens with a trailing 17th rule ID, a single-character `dataBuf`, an unrecognised mode that still gets added with its rule bytes unset, and `float.Parse` depending on the current culture. I'm leaving those comments in place. Whether any of these should be handled differently is a separate question and does not belong in a rename. One scoping point to check: `fields` will now be declared in both the temporary-car branch and the general-rule loop. They appear to sit in separate braced case blocks, so C# should accept the reuse, and the compiler will confirm it.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the return values keep the same types: a `TempCarChargeRule` in one branch and a `GenChargeRule[]` in the other. Callers see no difference. I'll still search for any leftover mentions of the old names in nearby comments so the text matches the code.

A test should pin the parsed output and not the names. The documented example "3,15,1,0,50,1,2;" should give id 3, 15 free minutes, flags 1 and 0, a daily maximum of 50, and rule IDs starting 1, 2 with the remaining slots 0. That test needs a culture with '.' decimals. For the general branch, I'd parse one PAYPER rule and one CYCLE rule in a single buffer. The test should check the array length, each id and `eMode`, and that each `rule` byte array matches `StructureToByteArray` of the expected struct at 64 bytes. The results should be identical before and after the rename.